Some callers that work with bag data reach an equipment item's attribute dictionary, an attribute value's number and type, and an item's template and extra info through member names that the nested types in BagData do not expose. Because of this, that code does not compile against the current types. Those names should resolve to the existing underlying data, so the callers can read and write the same state without any change to how the bag stores items.

The nested types in BagData already carry many alias properties that simply forward to one backing field. The affix/equip model exposes mainAttrDict, mBaseAtt, attValues and att_values, and all of them return attributeBases. EquipAttributeValue forwards several names to value and growAttributeLevel. The item wrapper maps now, GoodsInfo and bagEquipTemplate to dataBase, and maps gain, nNum and others to Count. Code elsewhere probably uses further names, such as atts, m_value, val, defData, itemsettings and m_Info, plus two members whose names are unusual and whose meaning is unclear. It also expects an item member that returns equipInfoData. I'll follow the existing pattern and add more forwarding properties. I won't rename fields or change the callers, because the many aliases suggest several call sites depend on different spellings.

Each new property has to hit the same backing field as its siblings. The EquipAttributeValue setters must write this.value and valueType, so writes through any alias stay consistent. I'll keep item typed as object because it returns equipInfoData, and I should check what that field's declared type is. The unusual identifiers must be valid C# identifiers and must not clash with existing members. The other files that change probably hold the callers. A test should write through each new alias and read the value back through the original field name, and it should check that atts returns the same dictionary instance as mainAttrDict.